There is currently no typed way to hold a group of DBVR records together. Callers have to use untyped lists and cast every element, and finding a record means writing a loop by hand. I want a strongly typed collection of DBVR objects. It should allow access by position and by the record's Id given as a string, plus the usual add, insert, remove and lookup operations.

The file defines DBVR in the Torvoza.Client.Erfassung namespace, but nothing holds several of them in a typed way. Code that needs a list of records probably falls back to an ArrayList and casts everywhere. That invites runtime cast errors and repeated Id-search loops. A CollectionBase subclass fits the older System.Collections style the project appears to use, because there are no generics anywhere in sight. It also gives us Count, Clear and RemoveAt for free through the inner List. That is why System.Collections needs to be imported. I add typed Add, Insert, Remove, IndexOf and Contains methods and an int indexer.

The string indexer compares each item's Id.ToString() to the key with a linear scan. The getter returns null when nothing matches. The setter throws IndexOutOfRangeException ("Item not found.") rather than appending silently. If there are duplicate Ids, the first match wins. Callers that want this type still need a look. Tests should cover:
- a round trip through Add and the int indexer
- key lookup both hitting and missing (missing returns null)
- the setter replacing an existing entry and throwing when the key is unknown
- Contains and IndexOf after Remove